When averaged values are displayed, the end markers on closed contour paths are sometimes drawn or skipped incorrectly. The check for whether the start and end values share a sign reads the wrong entry for the last node. The end value should come from that node itself, not from a neighbouring entry.

In this drawing routine, a path whose first node equals its last node gets square end markers. The routine skips the marker when either end value is NaN or when the two end values differ in sign. The start index is resolved correctly: in averaged mode it is indexes[simplexes[0, 0]], and otherwise it is the raw node index. The end index in averaged mode is different. It looks up indexes[simplexes[length - 1, 1] - 1], so it takes the averaged value mapped to the node one before the real last node. That means the NaN test and the sign comparison can run on an unrelated value. When the last node is index 0, the lookup goes out of range.

The non-averaged branch already uses simplexes[length - 1, 1] as it is. The begin index has no offset either. So the -1 is an off-by-one and not a deliberate convention, and I will drop it so both ends resolve through indexes the same way. A test should build an averaged closed path where the true end value and the value at index minus one differ in sign. It should then check that the marker decision follows the true end node. It should also cover a last node at index 0.